The grid sampler is hard to read. Its range calculation hard-codes 16777215.0 for the channel maximum instead of a name shared with the audio chunk code, and its sample loops carry stacked double casts that add nothing. Make it readable without changing any output.

In `NextFor`, `GridSampler` builds its range from `mapping.MapValue(0.0)` and `mapping.MapValue(16777215.0)`. That literal is the top channel value, and the chunk type should own it. I'll point the upper bound at a named maximum on `AudioChunk` and check that it is exactly 16777215. If it were an integer, the implicit widening to double would give the same interval either way. The comment above still names the number, which is a fair reminder of what the value is. The same renaming effort is going through neighbouring readers and rasterizers, so this fits with it.

The two sample loops wrap `Field.Evaluate(...) * (double)r` and `ShapeExtensions.MeasureLength(...) * (double)factor` in extra double casts before narrowing to float. Those casts are only redundant if `Evaluate` and `MeasureLength` return double. If either returns float and the multiplier is float too, dropping the casts would move the multiply into single precision and change the samples. I'll confirm those return types before simplifying. A test should check that the sampled float buffers and the `NextFor` interval are bit-for-bit unchanged on a representative field.